The shared common library now lives under the SF.Common namespace instead of SYDENOR.Common. This clans tournaments win popup code still references the old namespace, so it fails to compile against the renamed library. It needs to use the new namespace with its popup behaviour unchanged.

This file imports SYDENOR.Common.View.Communication at the top. It also names SYDENOR.Common.GameState.ApplicationState.InGame in full, inside the check that decides whether the win popup may show. Outside the game that check always passes. In game, it passes only when _canShowPopupInSlot allows it. Both references break once the library is renamed to SF.Common, so this is purely a rename and the logic stays the same.

I'll change the using directive to SF.Common.View.Communication and change the fully qualified enum reference to SF.Common.GameState.ApplicationState.InGame. The inline qualification is easy to miss, because a search over using lines alone would skip it. I could add a using for SF.Common.GameState and shorten the name, but keeping the full qualification keeps the edit minimal and probably avoids any ambiguity around ApplicationState. Many other files need the same rename, so I'll do a project-wide search for any SYDENOR.Common left over. A compile check is the real test. Existing tests of the popup gating should still pass for in-game and out-of-game states.